The clipper piece check in TaskProcessor compares the configured Clipper_VariableCondition against a value from the EPDM search-condition API rather than against the task configuration's own condition values. It should compare against TaskConfigData's condition values, so that a configured "equal" condition reliably applies the equal-value test.

When Clipper_CheckPiece is on, TaskProcessor reads the piece variable from the part's FileConverter. In the equal case, it counts the component as a clipper piece when the value matches Clipper_VariablePieceValue, ignoring case. The branch is chosen by comparing Clipper_VariableCondition with EpdmSearchCondition.Equal. That enum is probably the EPDM interop search-condition type, not the one the configuration stores. So the test only works if the two enums happen to share a numeric value for Equal. Meanwhile other files are moving their comparisons onto TaskConfigData's own enums, such as eTypeModificationImport and eExportConfigType.

The fix is to compare against TaskConfigData.enconditionVar.Equal, the enum that Clipper_VariableCondition probably uses. I'm not adding a cast or a numeric mapping, because matching like with like is clearer. Any other non-equal branches in this method, and the UI that sets the condition, still need a look to make sure they use the same enum. A test should pin down that a piece whose value equals the configured value, in any letter case, raises iIndexEnfant and sets bIsPiecePlit when the condition is Equal.